The Android wrapper classes each hard-code the fully qualified Java class names of the Unity player and the SDK classes as string literals. This makes any package rename or activity change a scattered, error-prone edit across many files. These names should be defined in one place and shared by every wrapper.

Right now AndroidLBClient's constructor builds its JNI handles from literal strings. It uses "com.unity3d.player.UnityPlayer" to fetch currentActivity. It uses "com.master.sdknew.unity.UnityMyActivity" for a class handle. It uses "com.master.sdknew.unity.LBControl" twice: once as an AndroidJavaClass and once as an AndroidJavaObject constructed with the activity. The banner, interstitial, GA and SDK clients repeat the same pattern, and so do the listener proxies. If the Java package moves, or the host activity class differs, every literal has to be found and changed, and a single typo fails only at runtime with a missing class.

I'll route every name through constants on the shared Utils class, such as UnityActivityClassName, UnityMyActivityClassName and LBControlClassName. I'll also update the other clients and the proxy base constructors in the same pass so no literal is left behind. Using a single LBControlClassName for both LBControl handles keeps them from drifting apart. Behaviour should not change: the constants must hold exactly the old strings. A quick test could assert each Utils constant against the name the Java side actually exposes.